The shared status enum cannot express several outcomes that callers now need: a general problem, a plain "OK" alias, a non-unique document, a database read error, a repository failure and an already-authorized state. Code reporting these falls back to vague codes, so results are ambiguous and hard to handle.

Today StatusEnum in TalroRo.Models.Enums has negative codes down to Exception = -3, Success = 0, and a SQLite block that includes SQLiteDbOperationException = 701, SQLiteDbOperationFailed = 702 and SQliteDocumentAlreadyExists = 703. After that it jumps to SQLiteUniqueConstraintBreach = 719. Other code probably needs names for "general problem", "status OK", "duplicate document name", "db read error", "repo failed" and "already authorized", and none of these exist.

I will add GeneralProblem as -4, next to the existing negatives. For the concepts that already have a value, I will use aliases rather than fresh numbers, so the numeric meaning stays the same. StatusOk will point to Success, and DocumentNotUnique and StatusRejectedDoubledDocumentName will point to SQliteDocumentAlreadyExists. The truly new outcomes take 704 to 706, which are still unused below 719. One edge case: because of the aliases, ToString and switch statements will treat the aliased names as the same value, so duplicate case labels must be avoided. A test should pin each numeric value and check that every alias equals its target. Callers elsewhere still need to be updated to use these names.